When the labour-item form is opened from a service package's labour picker, it stays open after the user saves a labour item or picks one from the search results. Users must then close it by hand. In that context it should close on its own, the way the article form already does for repair orders.

Right now the labour form's save handler calls `_manoDeObraPresenter.GuardarManoDeObra()` and does nothing more. The search-result double-click handler loads the item and then calls `OcultarListaManosDeObraBuscadas()`, which hides the panel even when nothing was loaded. So the form never closes by itself. The presenter knows it was opened for a service package through its `_alGuardarLaManoDeObraOSeleccionarlaAñadirlaAlPaqueteDeServicio` field. The form can't read that field, so I'm exposing it through a read-only property. The picker presenter also has to notify its mediator in `MostrarFormManoDeObra` before the form opens, so the owning screen can set that state.

I'm copying the pattern `FormArticulo` already uses: after the action, check the presenter flag and call `Close()`. The double-click handler closes even when the click landed on empty grid space. That is probably fine in the package flow, but it needs a look. A test should check that the form closes after save or selection only when the form was opened for a package, and stays open otherwise.